The menu list item classes, the various-item row among them, no longer compile against the current project types. They import `UI` as a namespace and refer to item data as `Repository.Data_item`. They need to build again with behaviour unchanged, so the warehouse menus keep working.

Today `MenuVariousItemListItem` opens with `using UI;` and types its `data` field and the `data` parameter of `Initialize` as `Repository.Data_item`. A plain using directive only accepts a namespace, so if `UI` is now a type the file fails to build. The `Repository.` prefix probably no longer resolves either, because the data types seem to be reached without it. I switch to `using static UI;`, which brings in `UI`'s static members and nested types, and I drop the `Repository.` qualifier. The other option is to qualify every `UI` reference by hand, which adds clutter across many menu files. The `U = UtilMenu` alias stays as it is. I still need to check that nothing `UI` exposes clashes with local names in this class.

The sibling list items need the same edit: the material, jewel, world and urawaza items. The jewel item's `Initialize` also gains a default for `_isList`. The test that matters is that the project compiles. After that, calling `Initialize` with null data should still show the empty box sprite, no name and a count of x0, as the doc comment says.